When I add a part from a product page, many of its images are never downloaded. An image linked relative to the page (such as a picture in the same folder as the page) or relative to its protocol (starting with "//") gets turned into a bad address, so curl fetches nothing useful. An image whose name contains a double quote, like an inch mark in 6"bolt.png, breaks the download command entirely. Every image a page links to should land in the part's folder, whichever way it is linked and whatever its file name, so parts come out complete.

btnAddPart_Click builds a base string from the page Url's scheme and authority and passes it to GetImageLinksFromHtml. There, any img src or anchor href that doesn't start with "http" has its query stripped and is simply appended to that string. This only works for root-relative paths like "/img/x.png". A page-relative "img/side.png" becomes the host with no slash and no page directory. A protocol-relative "//host/img/top.png" gets the host prepended a second time. Both produce addresses that curl can't fetch.

Rather than adding special cases for a leading slash, a double slash or a bare name, I'll pass the full page Url in and resolve each non-http link with Uri.TryCreate against new Uri(pageUrl). That handles all three relative forms, plus "../" segments, the way a browser would. If resolution fails, the link stays as it was instead of throwing. Links that already start with "http" are still taken as-is, and the query is still stripped before resolving, so extension detection and Path.GetFileName work on the same string as before. Both the img branch and the anchor branch need the same treatment, and the parameter name should change from host to pageUrl to reflect what it now holds.

The second problem is the curl call. The URL already has quotes replaced by %22, but the -o save path is wrapped in quotes raw. A file name containing a quote ends the argument early, so curl sees garbage. URL-encoding doesn't make sense for a local path, so I'll escape it by Windows command-line rules: each quote becomes \" and any backslashes immediately before it are doubled. A regex over backslash runs followed by a quote does this in one pass. The trailing-backslash case, which would also need doubling before the closing quote, can't occur because the path ends in the file name and its extension.

The test should open a page that lives in a subfolder of the test site. It should link one image page-relatively, one protocol-relatively, and one through an anchor whose file name contains a quote. After adding the part, the part folder should hold all three images plus Properties. curl has to sit in the program's startup folder for this to run, so the test probably needs to place it there and clean it up afterwards.